The SMS settings file holds separate greeting lines for birthdays and anniversaries, plus "month" variants of each (GreetingsBirthdayMonth, GreetingsAnniversaryMonth). When the file is read, the plain birthday and anniversary greetings can end up holding the month-offer text instead of their own. Customers then receive the wrong message. Each greeting should keep its own line's text no matter which other greeting lines the file contains.

ReadSMSSettingsConf goes through the settings file line by line and decides which field a line belongs to with IndexOf on the upper-cased key. "GREETINGSBIRTHDAY" is a prefix of "GREETINGSBIRTHDAYMONTH", and the same holds for the anniversary keys, so a month line also passes the plain greeting's test and its text is parsed into the plain field. Since the month line normally comes after the plain one, it probably overwrites the correct value. That is the bug. The fix is to make the plain Birthday and Anniversary checks require that the Month key is absent from the line. The month branches already match only their own lines and can stay as they are. An exact key comparison after splitting on '=' would be cleaner. But every branch in this reader uses the same IndexOf pattern, and changing all of them is a larger change than this bug needs.

I also need to check whether any other key in this reader is a prefix of another key, because that would cause the same problem. The test should write a temporary SMSSettings.Config containing all four greeting lines, read it through HUtil().ReadSMSSettingsConf, and assert that each of GreetingsBirthday, GreetingsBirthdayMonth, GreetingsAnniversary and GreetingsAnniversaryMonth holds its own text. It should delete the temporary directory afterwards.